The HVAC device wrapper no longer compiles against the reworked shared SDK extension and property types. The PIN code extension now takes its event prefix when it is built, rather than the device descriptor, and no longer accepts a prefix when events are registered. Extension setup is now reached through the owner's base helper, and properties are now bound to the owner's entity rather than the owner itself. The HVAC wrapper needs updating so it builds and behaves exactly as before, keeping its "Pin" event naming and online indicator.

Today the HVAC wrapper passes `_device` and a sort order of 20 when it builds `CPLLCSDKExtensionUIPinCode`. Later, in `establishEvents`, it supplies the "Pin" prefix. It calls `_owner.beginExtension(true, false)` directly in `establishAttributes`. It also builds the `onlineIndicator:isOnline` property with `_owner` as the first argument. The shared types have apparently moved on. The PIN extension probably wants its prefix at construction. `beginExtension` probably now sits on `_owner.Base`, which is where `establishPropertiesUI` and `establishPropertiesMain` are already called. `SOLNOTECProperty<bool>` probably expects the entity. I still need to check these signatures against the SDK.

The least invasive fix is to follow the new shapes directly. I will pass "Pin" and 20 to the PIN constructor, call `establishEvents()` without arguments, route `beginExtension` through `Base`, and give the property `_owner.Entity`. I could keep an overload on the PIN extension that still accepts `_device` and a prefix at registration. That would split where the prefix lives, so I won't. The enable/disable extension still takes "Extension" at `establishEvents`, and I leave it alone. Only the PIN extension changed its contract.

Edge cases matter in two places. The PIN events must still register even when `_device.hasEvents` is false, because they run before that early return. They must also keep the "Pin" prefix so existing event names don't shift. The online indicator should still start at true. A test should construct the wrapper and run attributes, properties and events. It should then assert that the PIN event names carry "Pin", that `onlineIndicator:isOnline` exists with value true, and that PIN events appear for a device without events. Other device wrappers that use the PIN extension probably need the same update.